When a mission is loaded from a DS1922/owc41-style logger, the reported start-up time is shifted later than the first sample. The sample size can also exceed the samples the device actually holds. Both should match the readable data.

On this load path, InitDate_ already comes from the channel 0 sample timestamp. The comment says this path takes its times from that channel 0 timestamp and does not read rollover flags. StartUp_, however, adds getFirstSampleOffset(0) to that same timestamp. getMissionSampleTimeStamp probably already marks the first stored sample, so the offset is counted twice and the start drifts. I want StartUp_ to be that timestamp alone, which is the same value InitDate_ gets.

sampleSize_ uses getMissionSampleCountTotal for channel 0 or 1, depending on takeTemperature_. The total probably counts every sample taken since the mission began, including ones overwritten after rollover, while getMissionSampleCount gives what is actually stored. Since rollover is ignored here, the stored count is the safe choice for both branches. A test with a rolled-over mission should check that sampleSize_ equals the stored count and that StartUp_ equals the channel 0 timestamp.